In the pipeline grid view, the local that holds the number of whole small-customer consumers on a pipe is misspelled and called a "capacity", and the comment above it says the same. Please rename it so code and comment read as a consumer count, with no change in behaviour.

The code sums Math.Floor(s.count) over pipeline.consumers, casts the result to Int32, and stores it in consumersCapaciy. That value is used in one place: pipeline.LineSegments asks for one more segment than there are consumers. The name is misspelled, and "capacity" is misleading, because the value is how many whole consumers are present, not a limit. The comment above it also says "Capacity", which encourages the same misreading. I am renaming the local to consumerCount and rewording the comment to talk about the count.

The variable is local to this block, and the only other use I know of is the LineSegments call, so that call must change at the same time. Nothing else in the logic changes. Flooring, the +1 segment request and the segmentSplit increment all stay as they are, so positions and output are identical. This is a pure rename, so no new test is needed. Building the project and checking that the placed consumer positions are unchanged is enough.